Two Kentucky screens have lists that look right but cannot be used. On Form 740 page 13, the family size credit list should show each dependent with a tick box, but the dependents' tick, name and key columns end up on the personal credit list instead. On Form 740-NP page 2, the LLE credit list is never built or placed, so Add, Edit and Delete cannot show or change a credit. Both lists should work, and tests should confirm that the ticks and the LLE credits are saved and reloaded correctly.

On page 13, the constructor calls ZentaNexScreenLayout.Lay with CLAIM and OVERRIDE directives. The column objects chkDep, DepName and DepID are declared right after the personal credit list, so the layout attaches them to that list. The rows the page loads for the family size credit are meant for dgvFamilySizeCrd, though. That list probably has no columns, so its cells have nowhere to go and any tick is lost. On the 740-NP page 2 form, InitializeComponentPart4 only calls AddUnplaced. The LLE credit list and its columns are created but never put together. The main box also has no real bounds, and Add, Edit and Delete have no list to act on.

For page 13 I move the three columns myself right after Lay runs. Each one comes out of whatever list it landed in and goes into dgvFamilySizeCrd, and I reset DisplayIndex to match its new Index so the order is tick, name, key. I could try to steer the layout with another directive instead, but CLAIM appears to move controls into boxes rather than columns between lists. A small explicit move in the constructor is easier to read and only affects this form. The comment should explain why the columns are moved.

For 740-NP page 2 I build the list in InitializeComponentPart4. I add LLEWho, PayerFein, LLEAccNum, LLECrd, LLEIncome and LLEID in the order ReloadLLESummary fills them, so cell positions match. I turn off the new-row line, hide row headers and set full-row selection, because Edit and Delete read the hidden LLEID of the selected row. I place the list at 20, 544, 420 by 76, under its caption and left of the buttons the constructor puts at 525, 551. I also give gbxStateMain bounds of 3, 1, 615, 1400 so the lines have a real box. Turning off the new-row line matters for the delete case: without it an empty list would still hold one placeholder row.

A few edge cases need care. Moving a column out of its list changes that list's column collection, so I iterate over a fixed array, not over a live Columns collection. The page 13 ticks must come back after leaving the page, not just stay in memory. On 740-NP, the edit has to update the stored row in place rather than add a second one, and the delete has to clear the stored key.

The page 13 test adds two dependents, BEN and CORA BLUEGRASS, and opens 740P13. It checks the names appear as "BEN BLUEGRASS [345678913]" and "CORA BLUEGRASS [345678914]". It then ticks the second row, saves, and asserts ky_family_dep_id in ky_740 is "345678914". Finally it goes to GI and back and asserts the ticks read false, true.

The 740-NP test first sets state_filing_ind to '1' for KY. The credit dialog, the delete confirmation and any error report are modal and would block Click. So a timer watches for the last visible form and acts on it. For frmSTKYCorpAndLLECreditInfo it fills the fields and saves. For talsaNorNew it presses cmdWarningYes, and for draveLia it presses cmdOK. A captured credit amount lets the same handler enter 900 when adding and 1200 when editing. After adding, the test expects PRIMARY, 123456 and 900 in the first row. After editing it expects 1200 both in the list and in ky_LLE_nonref_credit. After deleting it expects no rows and no stored ky_LLE_tax_crdID. The timer is stopped before the final asserts.